Tiles in the HTML report get no size from their width and height. The constructor writes those values into the inline style as bare numbers, and browsers drop unitless width and height. The summary says the values are in pixels, so tiles should render at the requested pixel dimensions.

The `Tile` constructor builds one inline `StyleAttribute` string: "width: {piWidth}; height: {piHeight}; background-color: {psColor}; padding: {piPadding}". A comment even admits the numbers go in without px. In CSS a non-zero length with no unit is invalid, so the browser drops the declaration and the tile sizes to its content or to whatever the "tile" class gives it. The fix is to append px to width and height, which matches the documented contract. I considered changing the parameters to strings so callers could pass other units, but that breaks the signature, and the summary already promises pixels.

Padding has the same unitless problem whenever it is non-zero. The default of 0 is valid CSS, though, and this task is only about width and height, so I'm leaving padding alone. The comment also needs rewording so it no longer says the numbers are bare. A test should render a tile and check that the style contains "width: 200px; height: 100px;" for those inputs.